The mod install code in Haruspis.Services uses names that mislead readers. The install routine keeps a "staging" folder that is only the target folder under another name, so it looks as if the install is staged and then swapped in, which it is not. The archive extraction helper ends in "Async" but runs synchronously. The manifest writer's parameter name hides that it records the mod data path. There is also a needless null-forgiving operator. I want these names to describe what the code really does, with install behaviour left exactly as it is.

Today the install method builds `targetFolder` under the install root and then assigns `stagingFolder = targetFolder`. Every later step uses `stagingFolder`: the first `DeleteDirectorySafe` call, the zip extraction, the folder-copy branch and the single-file branch. There is no separate temporary directory and no move into place afterwards. Anyone reading "staging" will expect an atomic swap and will misjudge what happens when extraction fails part way. The comment above the first delete already admits that failures are swallowed and that old files can stay beside new ones. The alias only hides that.

I could turn the alias into a real staging directory: extract into a sibling folder and rename it over the target. The name points that way. That changes behaviour, though. It affects disk space, the rename path and cleanup when a step fails, and it needs its own design and tests. This task is only about honest naming, so I am dropping the alias and using `targetFolder` everywhere. The code then reads as what it does: delete the old folder, then write directly into the target.

For the same reason, `ExtractArchiveAsync` becomes `ExtractArchive`. It returns void and does its work synchronously. The only reason it doesn't block the caller is that the caller wraps it in `Task.Run`, which the comment already explains. An "Async" suffix on a void method invites someone to await it or to assume it yields. `WriteManifest` takes a `targetPath` that is written verbatim into the manifest file. The method above it returns the mod data folder when it exists and falls back to the root otherwise, so I am renaming the parameter to `modDataPath`. The platform helper returns `mod.Platform!` inside a `!string.IsNullOrWhiteSpace` guard. Nullable flow analysis should probably already treat it as non-null there, so the `!` can go. I should confirm that no new warning appears.

Nothing else in this file has to move with the change, apart from the single call site of the renamed extractor. Related cleanups are happening alongside it. The manifest checksum service should take the Store local-state path from the install service instead of building its own copy of the Packages path. Several local variables in the scanner and the player-colour service are getting clearer names. I still need to check that the install service exposes that local-state path publicly with the same value the checksum service used, so the manifest location does not drift.

Because behaviour should not change, the tests should pin down the existing outcomes. Installing from a zip should leave the extracted entries under the sanitized target folder and delete the downloaded archive. Installing from a folder source should copy its contents and keep the source. Installing a single non-archive file should place it inside the target folder under its own file name. Reinstalling should clear the previous folder first. The manifest file should contain the mod data path when that folder exists and the root path otherwise.